When Android destroys and recreates the measurement tab, for example after the process is killed in the background and the user returns, the tab loses its state. Whether it was showing favorites and which measurement was chosen both come only from the constructor. Android rebuilds fragments through a no-argument constructor, so the recreated tab falls back to defaults or fails to build. The tab should come back in the same mode and with the same measurement it had before. The knowledge list fragment has the same problem with its category.

Today TabMeasurement receives `loadFavorites`, and probably `_measurement`, only through its constructor. OnCreate sets `RetainInstance = true`, and the comment there says this alone keeps the measurement and mode across configuration changes. A retained instance survives rotation, but it does not survive process death. In that case the framework re-instantiates the fragment by reflection, and that needs a public parameterless constructor. The only constructor takes a defaulted bool, which probably does not count as parameterless from Java's side.

I'll add an explicit empty constructor. I'll write the mode and the measurement's Id and Title into the bundle in OnSaveInstanceState, and read them back in OnCreate when `savedInstanceState` is non-null.

I'm not using the fragment Arguments bundle, even though it is the more idiomatic route. That would mean changing every call site that constructs the fragment. Saving instance state keeps the existing constructors working.

I'll store only Id and Title, not the whole Measurement. The object is probably not Parcelable, and I believe the list reloads through the repository by id, though that needs a check. A null `_measurement` gets no keys. On restore I check `ContainsKey` before rebuilding it, so a missing measurement stays null rather than turning into an Id-0 object. Retaining the instance stays as it is.

The same pattern applies to KnowledgeListFragment and its category. The activity's OnSaveInstanceState also never calls base, so the fragment manager's own state is not saved. That call needs adding.

A test should recreate the activity with "don't keep activities" turned on. It should then check that favorites mode and the selected measurement title come back, and that the no-measurement case restores without a crash.